Several user-account operations in the business domain misbehave. When users are processed in a batch, a user whose associate type matches no category can inherit the previous user's member category. A check on whether a user has been validated by Garnezo looks only at the non-associate relationship and ignores associates. Failures in the validation email and documentation flows are still reported as success, and an empty recipient list is mailed anyway. Saving mobile calendar settings for a user with no existing settings ignores the values passed in. Each of these should behave correctly.

In the batch loop over users.Take(250), categoriaSocio is declared once before the loop, and the switch on the active RelUsuarioAssociado's AssociadoId sets it only for matching cases. Any AssociadoId the switch does not cover leaves the previous user's value in place. Resetting categoriaSocio to 0 at the top of each iteration keeps every user independent. Moving the declaration into the loop would also work, but I'm not sure the variable isn't read after the loop, so a reset is the smaller change.

The Garnezo validation predicate checks the NaoAssociadoId values and then requires DataValidacaoGarnezo on the active RelUsuarioNaoAssociado only. Associates keep that date on RelUsuarioAssociado, so the condition should accept a non-null DataValidacaoGarnezo on either active relationship. Since this runs as a query through repUsuario, FirstOrDefault on a missing relationship probably translates to null instead of throwing, but that still needs a look. The predicate returned just after it probably needs the same treatment, and I should check it.

In the validation email method the address string is built by appending each email's Descricao plus ";", and EmailUsuario is created even when the string is empty. I'll send only when it is not empty. The catch blocks there, and in the method after it, call UMessage.SendMessage with an Error type and then fall through to SendSuccess, so the caller sees success. Adding the message to UError and returning UMessage.SendErrors() reports the failure properly. The documentation upload already adds "Erro ao enviar documentação." to UError but still returns success. Checking UError.HasErrors() before the success return handles both that catch and any errors added earlier in the method. I keep its existing SendMessage call so I don't change more than needed.

In the mobile settings branch where user.UsuarioMobile doesn't exist yet, a new UsuarioMobile is created with PermitirCalendario = true and NotificacaoAula = 10, ignoring permitir and minutos. It should use those parameters, the same way the branch that updates existing settings presumably does.

Tests should cover:
- a batch where a user with an unmapped AssociadoId gets category 0;
- an associate validated only on RelUsuarioAssociado passing the Garnezo check;
- an exception in each affected flow producing an error response;
- no email sent when there are no addresses;
- a first-time mobile save storing the passed permitir and minutos.